A helicopter that is already flying erratically after a light lightning hit never falls and breaks when a stronger bolt then strikes it. It keeps bobbing instead. Also, a crashing vehicle that later gets disabled should stop moving rather than keep crashing.

Today fallDown sets isCrashing and adds SPEED to the Y of currVelocity, so any horizontal drift carries the helicopter down in an arc until the ground check destroys it. It never touches isErratic. A helicopter hit at low strength first is erratic, and its bobbing motion probably keeps rewriting or offsetting the vertical velocity, so it never reaches the ground. I want fallDown to end the erratic state. I also want to zero Y before adding SPEED, so a leftover upward bob does not cancel the fall. I keep X so the arc still works. I only reset when isErratic is set, so helicopters that were not erratic fall exactly as before.

disable sets isDisabled and freezes the animation, and the comment says updateCar zeroes the velocity. A vehicle that was already crashing keeps isCrashing set, though. Probably updateCar only holds a non-crashing vehicle still, so I clear isCrashing there; updateCar's branching still needs a look. The test should give a hit of strength 2, run some updates, then give a hit of strength 5, and check that the helicopter ends up destroyed within a bounded number of updates.